The ECM publish class no longer builds against the shared constants in RenveRix.common. It still uses return codes, the publish-location mode and the save-project result under names that the common library no longer provides under those names. It also passes a named argument to CalculatePublishPath that the method no longer accepts under that name. Make the class compile against the current library without changing what publishing does. A failed save should still cancel quietly. A lost connection should still be reported. Warning and error icons should still go to the same kinds of failure. Automatic publish-path mode should still be detected correctly.

Today the publish class refers to `Consts` members such as `ReturnCode.OK`, `ReturnCode.LOCAL_NETWORK_NOT_AVAILABLE`, `ReturnCode.SELECTED_SITE_NOT_EXISTS_OR_INSUFFICIENT_USER_PERMISSION`, `ReturnCode.LOGIN_SYSTEM_URL_FAILED` and `ECMPublishLocationMode.AutomaticPath`. It also compares the result of `_context.Project.SaveProject()` against a `ReturnCode`. The sibling classes for version history, discard check-out and the CRM link and settings are moving to the current names in `RenveRix.common.Consts` at the same time. This file has to follow, or the assembly will not build.

First I add a `using Consts = RenveRix.common.Consts;` alias at the top. Every reference then resolves to that type explicitly instead of relying on whatever `Consts` the other usings bring in. The version-history class gets the same alias. After that I map each old name to its current equivalent. `OK` becomes `Success` for the initial value of `rc`. The mode check in the automatic-path property compares against `ECMPublishLocationMode.Automatic`. The no-connection branch sets `rc` to `ErrorNetworkConectivity`. I keep that spelling exactly as the enum declares it; I do not know why it is spelled that way, and I would rather not rename it here. The permission branch, which also checks that the error text contains "cannot be created due to insufficient permission", now tests `ErrorInsufficientAccessRights`. The code that picks the warning icon tests `ErrorSiteNotFound`.

The save check needs care. `SaveProject()` returns its own result type, so I compare against `Consts.SaveProjectResult.OK` rather than a `ReturnCode`. The CRM classes do the same. The behaviour stays as it is: any non-OK result logs "User cancel publish (did not save the project). Exit..." and returns true. That treats a declined save as a user cancel, not a failure.

For the publish-path dialog, `CalculatePublishPath` now names its boolean parameter `stopOnProjectAttribute`. So the call that runs when the user answers No passes `stopOnProjectAttribute: true` instead of `ignoreIfProjectExists: true`. I keep the value true. I should still look at the method body to confirm the renamed flag means the same thing and is not merely a new name for a different rule.

I considered leaving the old names in place through compatibility aliases in the common library. But the other callers are already moving to the new names, and two spellings for one code would only confuse later comparisons. Mapping each name is the direct fix. The risk sits in the two codes whose new names do not read as obvious renames. `SELECTED_SITE_NOT_EXISTS_OR_INSUFFICIENT_USER_PERMISSION` covered both a missing site and missing rights. Mapping it to `ErrorInsufficientAccessRights` relies on the extra text check to keep the branch narrow. `LOGIN_SYSTEM_URL_FAILED` maps to `ErrorSiteNotFound`, which decides the warning icon. I should check in the connector layer which codes it actually emits in those cases. If it emits something else, the icon or the site-lookup branch would quietly stop firing.

A test should pin down several things. The automatic-mode property returns true only for `Automatic`. A non-OK save result exits Publish with true and does not publish. An unavailable cloud makes Publish return false with the network code set. A failure with `ErrorSiteNotFound` shows a warning icon, and other failures show an error icon. The insufficient-permission path is entered only when both the code and the message text match. The full solution build will also show whether any other file still uses the old names.